The static class that builds Issue 28's mind ball, aggro stick and shield enemy, and that supplies their store items, is called EnemyPrefabs3. The name says nothing about what the class holds. Anyone reading the level spawning, the shop economy, the player rig or the tests has to open the class to find out what it provides. The class should carry a name that says it holds the mind-ball, aggro-stick and shield-enemy prefabs. Every caller and the tests should refer to it by that name, and behaviour should stay exactly the same.

The class is a numbered bucket named EnemyPrefabs3. It is used in several places:
- LevelContents uses it to add a ShieldEnemy spawn task on levels 2 and 3.
- LevelEconomy appends its StoreItems() to the shop list.
- PlayerRig.AddMindBallAndAggroStick registers MindBall() and AggroStick() as thrown consumables.
- MindAndShieldTests instantiates all three prefabs.

Nothing in these call sites is broken. The problem is readability. A name ending in a digit suggests a sibling EnemyPrefabs2 and forces the reader to remember which number holds what. The test file's own header comment has to explain "built as the start builds them (EnemyPrefabs3)", which is the kind of note a good name would make unnecessary.

I'll rename the class to MindAndShieldPrefabs. That matches the existing test class, MindAndShieldTests, and describes the contents. I considered splitting the class into one per item, or folding it into a general enemy-prefab class. Both would move code around, and the store-item list would have to find a new home. The PlayerRig partial also lives in that source file, so any split would touch it too. A rename keeps every method signature and body unchanged and carries no behavioural risk. The source file is probably renamed to match the class so the file and type stay aligned. I'll check that no asset, serialized reference or reflection lookup uses the type name as a string. For a static class that is unlikely, but it needs a look.

The call sites to update are the ones listed above: LevelContents, LevelEconomy, the PlayerRig partial method, and the test file. In the tests the class appears in the header comment and in every Object.Instantiate of MindBall, AggroStick and ShieldEnemy, across the mind-ball, aggro-stick and shield-enemy cases. I'll update the comment as well, so it doesn't keep pointing at a name that no longer exists. After the rename I'll search the whole project for any remaining EnemyPrefabs3 reference, since one would stop the build.

The edge cases are limited. The method names stay MindBall, AggroStick, ShieldEnemy and StoreItems, so the prefab names that the tests look up at runtime don't change. The test that waits for "ShieldEnemyRound(Clone)", for example, depends on the object name, not the class. Consumable names such as "StrafeMindBall" and "StrafeAggroStick" are strings independent of the class name, so the inventory and HUD icon wiring is unaffected.

No new test is needed. The existing MindAndShieldTests should pass unchanged apart from the new identifier. These include:
- the ball attaching to its host and retargeting it to the other grunt;
- the stuck stick pulling the glutton and then falling after its time runs out;
- the shield enemy turning to the player, firing acid, and blocking blasts from the front;
- the shield enemy firing again after being switched off mid-volley.

If they compile and pass, the rename is complete and nothing behaved differently.